The desktop view models no longer compile against the application and domain libraries. Those libraries now sit under the TALRIVO namespaces and have renamed some enum members, such as the 5-second feed state. The instrument card needs to build again and keep showing the same bar-feed status text.

Today this file imports DorneRa.Application.Services and DorneRa.Domain. It also switches on InstrumentFeedStateKind.Unavailable to produce "5 sec unavailable". The referenced libraries have probably moved to TALRIVO.Application.Services and TALRIVO.Domain, and the feed state member is now Unsupported, so both the usings and that switch arm fail to resolve. I point the usings at the TALRIVO namespaces. The view model's own namespace stays DorneRa.Desktop.ViewModels, because the desktop project is not being renamed here. I map the Unsupported case to the same "5 sec unavailable" label so the user-facing text does not change. The Pending, Delayed and Error arms and the fallback stay as they are.

Sibling view models need the same updates. They have to switch to the TALRIVO imports and use the renamed members: Delayed/Frozen, Reconciled, EntriesSuspended, PriceMove/QuantityMove, and the IsDefault parameter. Any other file still using the old namespace or old member names needs a look. A test should check that the 5-second bars status text still comes out as expected for each feed state, with Unsupported producing "5 sec unavailable".